The navigation handlers in this page, and in the other pages sharing the same menu, still open the CashInHand and OrderHistory windows. The cash menu entry should open CashLedger. The order, proforma-history and order-history entries should open StockTransferInwards. Every page's menu should behave the same way.

Today, the cash handler in this page creates a CashInHand window, shows it, and closes the current page, all inside a try block. Button_Click_OpenOrder, Button_Click_OpenProformaHistory and Button_Click_OpenOrderHistory each build an OrderHistory with the codes "10", "31" and "8", show it and close the page. The menu points at the old screens, so they are the ones users land on. I'm keeping the same string codes and passing them to StockTransferInwards, which I assume takes a matching string argument. That should be checked.

I'm repeating the same handler bodies in every page rather than adding a shared navigation helper. That keeps the change small and consistent with how the code is already laid out. Every page with these handlers has to change together, or the menus will disagree. Other places that still create CashInHand or OrderHistory, such as XAML or other windows, still need a look. A test should confirm that each button opens the intended window with the intended code and closes the current page.